Clicking "start fishing" repeatedly before the equipment or fishery has loaded stacks up handlers, so fishing can start several times once the lure loads. Separately, the short-event hub check reads the wrong manager's change flag. Both should behave correctly: one start, correct gating.

In StartFishingClicked, when the equipment or fishery is not loaded yet, the else branch subscribes OnLureLoaded to EquipmentManager.lureLoadedEvent. Each click adds another subscription, so when the lure-loaded event finally fires, OnLureLoaded runs once per click. I want at most one pending subscription. The simplest way is to unsubscribe before subscribing. Removing a handler that isn't attached is a no-op, so the first click still works. I could track a boolean "waiting" flag, but that state could drift from the real subscription. Unsubscribe-then-subscribe keeps the event itself as the single source of truth. The doc comment needs updating to match.

The hub branch checks ShortEventManager.AnyEventChanged but then builds the hub from EventManager.AllEvents. The comment says the hub does not open if events changed during the refresh. That gate should read the same manager that refreshes and supplies the events, so I switch it to EventManager.AnyEventChanged. I still need to confirm that EventManager exposes that flag and that it is cleared as the comment describes.

A test should click several times while loading, then fire lureLoadedEvent, and check that OnLureLoaded runs once. It should also check that the hub opens only when EventManager reports no change.